The level-complete branch in GameManager1 repeats the same three-line read, increment and write of the "UnlockedBoxers" preference in both arms of the if/else. The code should be tidied into a compact form that keeps the exact behaviour of counter, dialogs and save, so it is easier to read.

Right now, when a level completes, the code checks whether PlayerPrefs "UnlockedBoxers" is at least 2. If so it activates LevelCompleteRate, otherwise LevelCompleteDialogue. Both branches then read the value into a local `a`, increment it, write it back and call PlayerPrefs.Save. The local is pure ceremony. I will collapse each into a single SetInt call that writes GetInt plus one. The result is the same value written under the same key, followed by the same Save. The threshold comparison and which dialog shows stay as they are.

I could hoist the shared increment out of the if/else entirely. I'm keeping the per-branch shape for now so the edit stays minimal and obviously equivalent. The same tidy-up fits the redundant GetComponent call in CarToControl and the AutoIndex temporary in QuickM. A test should check that one completion raises the counter by exactly one in each branch, and that the correct dialog still appears on each side of the threshold of 2.